Under Mono, the file dialogs return paths with forward slashes, while the system file paths (log, data, help, temp) are built with backslashes. As a result, choosing the live data file as an export target is not recognised as protected. The check should catch these files whatever separator the path uses, so that system files cannot be overwritten.

Right now ProtectedFiles trims sPath and then compares it as a plain string against gFileLog, gFileData, gFileHelp and gFileTemp. Those globals are built with "\". A path that comes back from a Mono dialog uses "/", so it never equals any of them. The check then passes, and an export could write over the data file. Cleaning up only the dialog result would mean changing every caller. Normalising inside this one function covers them all. So I map "\" to "/" on both sides of each comparison and leave the values themselves alone. The notice still shows sPath as the user gave it.

A Windows path that really uses backslashes still matches. The comparison stays case-sensitive and does no full-path resolution, the same as before. The test should export XML to the data file's path written with "/" and check that the "is used by the system" notice appears.